In the `Score` MonoBehaviour, the private field that holds the scene's "LevelHandler" GameObject is named `objFinder`. The name describes how the object was found, not what it is. Anyone reading the setup code, where the HUD, pause and mission-complete panels, the player, the gun view, the M24 gun and the radar camera are all pulled from that object, has to work out what it refers to. Please give the field a name that says it is the level handler object. Behaviour should not change.

Right now `Score` declares a private `GameObject objFinder`. During setup it assigns that field with `GameObject.Find("LevelHandler")`. It then calls `GetComponent<LevelHandler>()` on it again and again to fill `HudPanell`, `playerObj`, `PausePanell`, `missionComPanel`, `gunView`, `m24Gunn` and `RADARCamera`. The field name reads like a utility or a helper, not like the LevelHandler object. I'm renaming it to `levelHandlerObj`, which matches the `playerObj` naming style already used in the class.

This is a pure rename. The field is private, so I rename the declaration and every use in this class, and nothing outside the class should be affected. I'd still search the file for any other reference to `objFinder` beyond these setup lines. The `InvokeRepeating("GameStatusChecker",2,0.5f)` call and the order of assignments stay exactly as they are. I could also cache the `LevelHandler` component once instead of calling `GetComponent` seven times, but that is a structural change beyond the request, so I'm leaving it for a separate pass. No test is needed for a private rename. The check is that the project compiles and that the panels and camera references still get assigned when the scene loads.